The FBX import tool has to build and run under Mono with the rest of the ported project, and right now it does neither well. It still refers to the shared UI library by its old namespace, and it compares the model's altitude units against the wrong enum. When it does run, showing the "parsing" splash during a conversion disables the main window, and the window stays unusable. A user should be able to convert models, see the splash, and get a working window back afterwards. Meters must still map to meters and anything else to feet.

The splash opens on its own thread. That thread positions the form over Application.OpenForms[0] and calls pf.ShowDialog(). Under Mono, a modal dialog disables the forms of every thread, not just its own, so the main window is blocked as well. On .NET this works because modality is per thread. I plan to run the splash in that thread's own message loop with Application.Run(pf). It still shows centred over the window, but it no longer disables the window. Disposing the form should end that loop and let the thread finish. I'll leave a comment saying why, so nobody switches it back to ShowDialog.

The hide path has a timing issue. It sleeps 500 ms if pf is still null. It then posts a BeginInvoke that clears showParsingBIM, disposes the form and sets pf to null from inside the callback. That means pf stays non-null until the splash thread gets round to the callback, so a second hide could post to a form that is already disposing. I'll copy pf into a local, null the field straight away on the calling thread, and have the callback use only the local. If the splash still hasn't appeared after the wait, nothing is closed, the same as today.

The rest is just making it compile. UIBase and UIBase.Controller become _3DML.UI.Base and _3DML.UI.Base.Controller, and the logger is created through the fully qualified _3DML.UI.Base.Logger. The model's AltitudeUnits property is of type AltitudeUnits, but both places that call AddBIMDataSource compare it with UnitNameTypeCode.Meter. Both must compare with AltitudeUnits.Meter, so that Meter still gives AltitudeUnitTypeCode.Meter and everything else gives Foot. Other references to the old namespace elsewhere in the tool probably need the same rename and still need a look.

For tests, the no-UI conversion path covers the conversion logic. It should pin down that the default altitude ends up in the output header as meters, which exercises the units comparison. The splash fix is harder to check automatically. At minimum, after a conversion from the window, the main form should be enabled and respond again, and the splash thread should have exited.